The in-level pause menu's options screen is built by its own copy of the main menu's options builder. Every new or renamed setting has to be added in two places, and the copies can quietly drift apart. I want a single definition of the options screen that both the main menu and the pause menu use. The pause menu should still leave out what only the main menu offers: editing controls and deleting save data. The main menu's options should look and behave exactly as they do now, including its camera position and mouse hitboxes.

Right now BuildOptions in MenuScene builds the whole options screen. That covers the page buttons, the three sliding pages, selectors and toggles, apply, default and back, and the hitbox containers. It then attaches the main-menu-only parts: cameraPos on the MainMenuScreen, a CONTROLS button that calls LeaveMenu and then GoToMenu("ControlsMenu"), a DELETE SAVE DATA button wired to DeleteSaveData(stats), and four hitboxes made with the EventSystem. LevelScenes has its own private Options(canvas, es) that repeats almost every line of this. It differs in a few places: the delete button has no action, the controls button has no action and is deactivated, no hitboxes are made, and the es parameter goes unused. The problem is not a bug in either copy. It is the duplication itself.

My plan is to move the shared construction into an internal static Options(canvas, menu, stats) in MenuScene that returns the OptionsMenuScript. BuildOptions then becomes a thin wrapper. It calls Options, fetches the MainMenuScreen, sets cameraPos, and adds the four hitboxes under graphicsCollider and gameplayCollider, since only it has the EventSystem and the camera object. The pause menu calls MenuScene.Options(canvas.transform, null, null) and takes .gameObject, and the LevelScenes copy goes away. I prefer this to adding a "pause mode" flag. The null menu and null stats already carry the meaning: with no MainMenuScript there is nowhere to send the controls button, and with no save data there is nothing to delete.

Inside Options I branch on those nulls. If menu is non-null, the controls button gets LeaveMenu plus the GoToMenu call. Otherwise it is created with no action and set inactive. It must still exist because the gameplay page links its navigation through it, which the old pause code also noted. The delete button gets DeleteSaveData(stats) only when stats is non-null, so the pause copy is still a button that does nothing. The back button keeps just LeaveMenu. I'll reword its comment to say the script returns to "its menu", since the options script handles going back to either the main menu or the pause page.

There is one ordering difference to check. The old pause builder created the delete button before the controls button, while the shared builder creates controls first, as the menu always has. That changes the sibling order under the gameplay page in the pause menu. If layout or navigation depends on hierarchy order, the pause page could shift slightly. It probably doesn't, but it needs a look. The hitboxes are also created after Options returns rather than at the end of the builder itself. They still sit under the same containers, so the options script should still find them when it switches pages.

The other callers should not need changes beyond the LevelScenes edit. The helpers LevelScenes used only for its copy, such as Selector, may now be unused there, and whatever depended only on the removed function should be cleaned up. The es argument disappears from the pause path completely, and that is fine because it was never used.

A test should pin down both variants. For the main menu, the screen should get the given cameraPos, and all four hitbox fields should be set under the right containers. The controls button should navigate to ControlsMenu, and the delete button should call DeleteSaveData. For the pause menu, the options GameObject should have a CanvasGroup and a MainMenuScreen, and its controls button should exist but be inactive. Its delete button should have no listener, and no hitbox fields should be set.